The Kentucky pension exclusion currently ignores Schedule P. When a return reports pensions and an exclusion amount on Schedule P, no exclusion reaches Schedule M, so taxpayers' income is overstated. The exclusion should carry over to Schedule M, and it should be the lesser of the pensions and the exclusion amount.

The test method already drives Dalraren.Kentucky.PensionExclusion with inputs like mFKY74_0390 and mFKY74_0395 and checks outputs such as mFKYA_0060 and mFKYA_0065. I still need to look at how the calculation reads its inputs. It probably never touches the Schedule P fields mFKYSP_0060/0260 and mFKYSP_0065/0265, so the Schedule M lines stay empty. Each Schedule P column gives a pension amount and an exclusion amount. The result for that column is the smaller of the two, and it goes to mFKYSM_0120 or mFKYSM_0240.

I want the new path to sit next to the existing Form 740 logic, not replace it, so the existing assertions still pass. The test uses two columns so that both directions of the min get checked. With 50000 against 41110, the exclusion is capped at 41110. With 10000 against 41110, it is limited to the 10000 of pension. Empty or zero fields should give zero and no exclusion.